In the exam tower chapter list, the local that holds each newly spawned chapter row is named `visibleRoot`. That name is misleading: the object is just the instantiated item prefab. Give it a clear, consistent name, matching the other UI code, so the loop reads honestly. Behaviour stays unchanged.

The loop in ExamTowerUI runs from CLevelData.MaxChapter down to 1. Each pass calls NGUITools.AddChild on Table.gameObject with ItemPrefab. It then gets the ExamTowerItem, sets the row's name, chapter and labels, and adds the object to mObjList. The object lives in a local called `visibleRoot`, which suggests a special root or visibility container. It is simply the spawned row. I am renaming it to `itemObj` in the same pass that cleans up names like `VisibleRoot`, `temp`, `str1` and `sameArr` across the other UI and exam scripts, so AchievementUI's grid loop and this one read the same way.

This is a rename of a local only. The variable is used three times in the loop: the AddChild result, the GetComponent call and the mObjList.Add. All three must change together, or the file will not compile. Nothing about what gets instantiated, named or listed changes, and Table.Reposition and Reset_Chap still run afterwards. A compile plus a quick check that the chapter rows still appear in order is enough; there is no new logic to test.